The confirmation screen for changing an IF-OCO order shows the OCO legs wrongly. When the second OCO leg is a stop order, it gets the trail layout instead of its rate. A trail leg matches neither layout, so its labels are left as they were. The shared confirmation part at the top is set up for the wrong kind of order. The buy/sell picture and the stop text should follow the side that the order parameters actually carry. The screen should show each leg's real side, condition and rate or trail, in line with the IF-DONE confirmation.

Today the OCO2 section of CtrConfirmChangeOrderIFOCO decides between the rate row and the trail row by comparing executionCondition against OrderType.LMT and OrderType.STLMT for the rate branch and OrderType.STOP for the trail branch. So a stop leg gets the trail title, and a trail leg falls through both branches. Those branches are the only place the titles are set, so a trail leg leaves both titles and the sample value untouched. The IF-DONE confirmation is being reworked alongside: Limit and Stop go to the rate row, Trail to the trail row. This screen should follow the same split.

The names LMT, STOP, STLMT and TRAIL are what this confirmation uses for leg conditions. Whatever they bind to today, the values they need to match are the Common.OrderType values that the order parameters carry. I want to keep those short names at the call sites, so I'll add a small private static class inside the control that pins each one to Common.OrderType: LMT to Limit, STOP to Stop, STLMT to BIDASKStoploss, TRAIL to Trail. The other option is to rewrite every comparison with an (int)Common.OrderType cast, as the DONE control does. That touches more lines and drops the vocabulary this screen already reads in, and the nested class keeps the mapping in one place. Once the names resolve correctly, I'll change the OCO2 rate branch to accept LMT, STOP and STLMT, and the trail branch to test TRAIL. Any other condition still leaves the labels alone, as before.

The shared control is built with Common.ExchangeMode.FxExchage as its first argument. That is an exchange mode, not an order method, so CtrlConfirmChangeOrderCommon gets told nothing about which tab it is serving. The DONE control now passes (int)Common.OrderMethod.IF_DONE. Here the matching value is (int)Common.OrderMethod.IF_OCO. The comment stays true: this is still the only place the shared control is created, so ControlCommon and ApplyLanguage still have to handle null.

The side checks compare sellBuyType against (short)Common.OrderSide.Ask. I'll switch the picture choice and the STLMT text choice, for both OCO1 and OCO2, to compare against Common.SELL. That is probably the constant the parameters use for a sell, and it should keep this control in line with how the side is stored. I still need to confirm that Common.SELL has the value the parameter objects actually hold. If it doesn't, the sell image and the "Ask set" text would silently flip to the buy side.

Edge cases: STLMT's text depends on the side, so a bid/ask stop on a sell leg must show STR_OrderExeConditionAskSet and on a buy leg the other string. That logic runs only in the else branch beside it, and I'll leave it as it is. The rate branch formats either a price or pipSpread. Stop legs now go through it, so they follow the same rate-versus-pip display as limit legs. The OCO1 section probably uses the same condition names, so it picks up the corrected values too. Its rate/trail split still needs a look to see whether it has the same stop-versus-trail mix-up.

A test should build an IF-OCO change with the OCO2 leg set to each of Limit, Stop, BIDASKStoploss and Trail. It should check that the first three show the rate title and hide the trail title, and that Trail does the opposite. It should check that a sell leg shows the sell image and, for BIDASKStoploss, the ask-set text, with buy giving the other image and text. It should also check that the shared control is built with the IF_OCO order method.